The button-group product rows can be added and listed, but there is no way to fetch one row by its record number, or to change an existing row without inserting a new one. Other models are gaining the same operations, so this one should offer them too. The record number arrives as text. A bad number or a missing row must not crash the caller. Updating must leave the group code and barcode as they are.

Right now the model over TusGrupUrunleri can save rows through Set, which ends in TusGrupUrunleri.Add(this), and it can report the newest change through GetSingleLastUpdate, which falls back to 1900-01-01 only on error. I can't look up a single row by RECno, and I can't refresh a row that already exists. Other models are gaining matching GetFirst, Update, GetAll and similar members, so this is probably a common contract being filled in across models. Each method opens its own FSContext, catches, logs through ExceptionHelpers.ErrorRegister, and returns a neutral value.

GetFirst takes the record number as a string. I'll convert it with Convert.ToInt32 inside the try, so non-numeric text throws, gets logged, and the caller gets default(T) instead of an exception. A missing row also gives default through FirstOrDefault. I cast through object to T. Any mismatched T becomes an invalid cast, which is caught the same way.

Update must not reuse Set, because Set adds and Update should only touch an existing row. It matches on the same tus_grup_kodu and stok_barkod pair as Set. It copies over GuidNo, sira, TempID and lastup_user, and it leaves the key pair alone. A lastup_date before year 1900 is treated as unset and replaced with DateTime.Now, as the other models do. If nothing matches, it still returns true and inserts nothing. False means an exception only.

Tests should check these cases:
- A numeric string returns the row.
- Text that isn't a number returns default and logs the error.
- Update changes only the listed fields.
- An unset date is stamped with the current time.
- A missing key pair leaves the table unchanged and still returns true.